Across the timeline and storyboard panels, the code is full of redundant explicit casts. Examples are a double cast on a value that is probably already a double, casts on null, and enum-to-int comparisons. They clutter the code and hide intent, so they should be removed without changing behaviour.

In the storyboard panel's drag start, the DragAdorner is built from m_CurrentDragObject's Width with an explicit (double) cast in front of it. Width on a WPF element is probably already a double, so the cast does nothing. It is the same leftover noise I am removing elsewhere: casts on null initialisers, casts of Children to UIElementCollection, and (int) casts around ItemResults comparisons. I'm dropping the cast and passing the property straight through. I'm not changing the DragAdorner call any other way, and the other arguments stay as they are.

The one thing to confirm is the declared type of m_CurrentDragObject. If it is a custom type whose Width is not a double, removing the cast could change overload resolution or fail to compile. I'll check that before relying on it. The same caution applies to the ItemData null checks: the comment there says the cast selects the type's own equality operator, so I should still confirm that removing it picks the same operator. Behaviour should be identical. A build plus an existing drag-and-drop check of adorner width and offset is enough.